The row-reading helpers in namespace B are hard to use correctly. Almost every public method is named A, with a couple named a, and the only difference between them is the overload signature. At a call site it is unclear whether a read returns text, an integer, a boolean or a date, or whether the call only checks that a data set has tables. Callers in the sync job and the settings code read poorly because of this. The helpers should carry names that say what they return, and their behaviour must not change.

Right now this helper class exposes one check and a set of typed readers, and nearly all of them are overloads of a single name, A. One checks that a DataSet is non-null and, when tableRequired is set, that it has at least one table. Others read a string or an int by column name, falling back when the column is missing. Others read a string, int, bool or nullable date by index through Read and Value. Two more are named lowercase a: a string-by-index helper that defaults to "" and the bool reader. Overload resolution is the only thing telling these apart, so a call like A(row, 0, -1) hides its return type behind the literal type.

I'll rename by intent: HasData for the DataSet check, GetString and GetInt for the column-name and index readers, GetBool, and GetDate for the DateTime? reader. GetString(row, index) keeps delegating to the three-argument GetString with "" as the default. The bodies stay untouched, so the null and default handling is exactly as before, including the nullWhenMissing branch on the date reader. I'm not changing the parameters, so each method keeps its parameter list. A caller passing a string default still reaches the string reader and an int default the int reader.

Every caller has to move to the new names. That includes the sync job's department loading and the access-level settings reader, and probably others I still need to search for. Since the names are spread across files, a build is the real check. Tests should confirm that defaults still apply for missing columns and null values, and that the date reader returns null only when nullWhenMissing is set.